Three things in the IDA assessment control misbehave. Enabling or disabling a toolbar control by name does nothing when that control is not a plain button. When GPS location is on and the damage level is not "area", a new assessment can land on the layer of whatever IDA type was picked before, not the one now selected. Commercial assessments store the raw improved value as the estimated loss and look up the multiplier from the wrong damage level. The toolbar should respond to any named item, every assessment should go to its type's layer, and commercial losses should be worked out the same way residential ones are.

The toolbar toggle loops over the items and casts each one with `as ToolStripButton` before comparing `btn.Name` with `controlName`, ignoring case and surrounding spaces. Any item that is not a ToolStripButton, such as a separator, a drop-down or a split button, becomes null, and reading its Name throws inside the per-item try. A non-button item with the wanted name is therefore never enabled or disabled. Name and Enabled both live on ToolStripItem, so I only need to stop narrowing the type and keep the item as ToolStripItem. The first-match rule and the case-insensitive compare stay as they are. The comment still points at ResetToolStatus for the cast, so I'll drop that reference. ResetToolStatus probably has the same narrow cast and needs a look on its own.

In the add-assessment path, the switch on SelectedIDAType that sets SelectedLayerName from IDAResidentialLayerName, IDACommercialLayerName or IDAOtherLayerName only runs in the else branch, where the map action becomes AddVertexSketchTool. The branch taken when `MessengerClass.UseGPSLocation` is on and `SelectedDamageLevel` is not "area" never updates SelectedLayerName. That path uses whatever value the last sketch left behind, or none at all on first use. The fix is to run the switch once, before the GPS check, so both branches see the right key. I'd rather hoist it than copy it into the GPS branch, because one mapping can't drift out of step. An unexpected SelectedIDAType still matches no case and leaves the old value; that behaviour is unchanged. SelectedLayerName remains a configuration key that GetStringProperty turns into the real layer name. Moving the assignment earlier doesn't change that.

In the commercial save, the multiplier loop compares each IDAMultipliers category with SelectedDamageLevel, not with the level the user chose in the form. The loop's own comment says so. The estimated-loss field is then written with improvedValue unchanged, so the multiplier is computed and never used. SaveIDAResidential compares with `idaform.DamageLevelComboBox.Text` and stores multiplier times improved value, so I'll make the commercial save do the same. Commercial and residential losses will then be figured on one rule. SelectedDamageLevel can also be "area", which would never match a real category.

There are edge cases to keep in mind. If no category matches the combo text, the multiplier stays 0 and the stored loss is 0, as in the residential save. `Convert.ToDouble(improvedValue)` now runs whenever the value isn't empty. A non-numeric or culture-formatted value will throw where the old code simply stored the string, so I should check how the residential save handles that. The area flow, where the level comes from DamageAreaForm's LevelComboBox, probably writes the commercial form's combo too, but the caller needs a look to confirm that.

Tests should cover several cases. A toolbar mixing buttons with a drop-down item, where toggling the drop-down by name with odd spacing and case changes its Enabled state. With GPS on, switching the IDA type between adds should use the new type's layer key on the first add. A commercial save where the form level differs from SelectedDamageLevel should store the form level's multiplier times the improved value. An unknown level should give a stored loss of 0.